Every player sprite should be drawn in depth order, nearer the camera over farther. Today the depth check covers only Player1 and Player3, so Player2 could keep a stale or wrong sorting order unnoticed. Player2 at depth zero should get the expected order.

The depth test moves Player1 to z 2 and Player3 to z 4 and expects sorting orders of 2300 and 2100. After Player1 moves to z 5.5 it expects 1950. That fits an order of 2500 minus 100 per unit of z. Only two of the players are checked, so a sprite whose order is probably never updated, or is computed from a different base, would slip through. Player2 is the obvious gap. I still need to look at how each player's sprite gets its order, to see whether Player2 is handled like the others.

I put Player2 at x 8, z 0, well away from the other two so nothing overlaps or collides in the single frame. z 0 is a useful edge because it should give exactly 2500, the base of the scale. The test should assert that value next to the existing two, before the later moves, so all three players are tied to the same depth rule.